The Crash tests split the escape behaviour into its own test, which runs the arcade setup again just to check that pressing escape mid-flight cashes out and returns to the menu. Fold that check into the existing crash payout test so the suite covers every way a round can end in one place, with the same assertions and less setup.

At the moment one test covers a manual cash-out, the auto multiplier and a lost bet. It finishes by asserting a payout of -1, held scrap of 175 and "BET LOST" on the screen. A separate test, EscapeDuringAFlightCashesOutAndReturnsToTheMenu, launches its own flight, waits, presses escape and checks four things: CrashRoot is gone, the screen shows "PICK A GAME", the payout is at least 25, and scrap equals 175 plus the payout. That last check holds because Launch starts every flight from the same 175-scrap state, so the escape test repeats the first test's setup. I'll add escape as a final step of the first test and rename it to CrashPaysTheExitOrAutoMultiplierLosesOnExplosionAndEscapeCashesOut.

Inside the merged test the local becomes escaped, so it doesn't clash with the earlier flights. The escape step runs after the lost round, and Launch probably returns to the Crash screen from wherever the previous step left it, but I still need to confirm that. The assertions stay exactly as they were, which keeps the escape path checked as a real cash-out through the server.